Two problems in the measure tools. The line/distance measure tool adds a dimension even when the user ends it before confirming both the start and end points, which leaves half-built measures in the drawing. The angle tool can carry a side and direction decision over from the previous angle into a new one. Line measures should only be added once both points are confirmed, and every new angle should decide its side afresh.

In the line tool's finish path, the measure is added whenever `ok` is true, whatever `Mode` was reached. The comment there even says this differs from the horizontal and vertical tools. So a user who confirms nothing, or only the start point, still gets a dimension. The fix is to also require `Mode > 1`, meaning start and end are both confirmed, and to reword the comment. I am taking the meaning of `Mode > 1` from that intent and from the other tools. That should still be checked against how `Mode` advances in the line tool. A test should cover ending at each `Mode` and check that only `Mode > 1` adds a measure.

In the angle tool, `Side` is fixed by the first mouse move past the distance threshold and is never checked again. The comment says it is reset when `Perform` starts a new angle, but `Perform` creates a new `MeasureAngle`, calls `SetMeasureData` and `StartFunction`, and does not touch `Side`. I will reset `Side` and `LastSide` to `GeoTool.SideDef.SideUndefined` in `Perform` before `SetMeasureData`, and trim the comment to match. I am assuming the threshold code only fixes the side while it is still undefined, and that needs a look. A test should pin down that a second angle, drawn on the opposite side, gets its own direction.